Reading the Collection property on a wiping scheme event throws an InvalidCastException whenever the backing Users list is not itself an ICollection of the base DAL object type. Callers need a reliable way to read the users as base objects without that crash.

Right now Collection does a direct cast of Users to ICollection<BCWipeJsonDalObject>. That works only when the runtime list happens to implement the base-typed interface. A List of a derived type does not, because ICollection<T> is invariant. So any ordinary typed list makes the getter throw, and the doc comment admits as much. Casting the reference can't be made to work without changing what type Users holds. Changing that type probably ripples into serialization and other callers, so I'd rather not touch it.

I'll build the result with LINQ Cast<BCWipeJsonDalObject>().ToList() instead and add the System.Linq using. A null Users must still give null, so I'll use the null-conditional. The catch is that the result becomes a copy, and writes to it no longer reach Users. I'll update the comment to say so and point callers to Add. Any existing callers that mutate Collection still need a look. A test should check that the getter returns the users without throwing, returns null when Users is null, and that adding to the returned collection leaves Users unchanged.